Our enemy-targeting and related gameplay scripts quietly tolerate missing setup. If the enemy canvas prefab, the canvas displayer, the player stats reference or an enemy's MobHealth is missing, nothing complains. The detection radius just becomes zero, the target marker never shows, or stats never display. That hides scene and prefab wiring mistakes until someone notices odd behaviour much later. We want these scripts to expect correct wiring and fail right away, where the mistake is, when a required reference is missing. No silent fallbacks or no-ops.

Right now EnemyDetector guards almost every reference. Start instantiates the canvas only if enemyCanvasPrefab is set, and assigns canvasDisplayer.transform only if canvasDisplayer exists. Update moves the canvas only when canvasTransform is non-null, and calls UpdateCircle only when canvas is non-null as well. SetClosestTarget uses a radius of 0 unless the playerStatsSO → playerManager chain is present. SetTarget returns early when canvasTransform is null. The stats display skips enemies without MobHealth. Each of these turns a setup error into a silent behaviour change. A radius of 0 is the worst case, because the detector simply never finds anyone.

I'm removing those guards rather than replacing them with warnings or fallbacks. All of these references are required for the detector to do its job, and a NullReferenceException at the faulty line points straight at the broken wiring. The targets null check also goes, since Physics.OverlapSphere returns an array and the Length check alone is enough. Not everything becomes mandatory. The currentEnemy null checks stay, because having no target is a normal runtime state and not a configuration error. SetTarget still handles a null target.

The same policy applies elsewhere. EnemyStateController stops looking up its animator and enemy manager in fallback ways, and no longer defaults its eyes. ShoppingManager drops its GameManager lookup and its item validation. PlayerAnimationsEvents resolves its controller once in Awake. TestParticlHill stops guarding its particle system. Scenes and prefabs will need a check that they really assign everything these scripts now expect. A test should pin down that a correctly wired detector finds the nearest enemy within the stats radius and positions the canvas. It should also confirm that a missing prefab or stats reference surfaces as an error instead of a zero radius.